In the group editor, a right-click menu sometimes acts on the wrong cell or finds none, because the spot it remembers does not match how the menu handlers look up the cell. The dialog's tooltips and the dialog itself are also never disposed after it closes, so each opening leaks resources. The menu should act on the clicked cell, and closing should free everything.

In the mouse handler, a single right click stores args.Location in menu.Tag and then shows the menu. That location is relative to the grid control, while the Popup and click handlers that read Tag to find the cell under the click probably expect screen coordinates, like the other editors that change the same way. So I store (sender as Control).PointToScreen(args.Location) and still show the menu at args.Location. I still need to check that every reader of this Tag converts from screen coordinates, since all of them must agree. A test should right-click a cell away from the grid's origin, for example through ChooseFromMenu, and check that the chosen entry acts on that cell.

SetupToolTip creates a new ToolTip with no owner, so nothing ever disposes it. I pass the form's components container to the ToolTip constructor, and create that container if it is still null, because this form may not have one yet; the container is then disposed along with the editor. The static ShowModal never disposes the GroupEditor either, so I wrap it in a using block and return ShowModal's result from inside it.